After an interstitial has been shown once, later shop visits do not get a fresh ad, because the used-up ad object is kept and asked to load again. Each shown interstitial should be followed by a new, loadable one so that ads keep appearing.

Right now `loadAdMobInterstitial` creates an `InterstitialAd` only when the static `interstitial` field is null, and it keeps that object for good. After `interstitial.Show()`, `showAdMobInterstitial` calls `loadAdMobInterstitial()` again to prefetch the next ad, but that request goes into the same object that was just shown. A shown interstitial is probably used up and cannot serve another ad, so the prefetch likely does nothing useful. The fix is to set `interstitial` to null right after `Show()`. The existing null check then builds a fresh object on the next load. I prefer this to making `loadAdMobInterstitial` always create a new ad. That would throw away an ad that is still loading or already loaded every time the method runs, and the null check is still the right guard for the first load. The comment above that check also needs rewording, since it currently says the object is created once.

For edge cases, an ad that is not loaded is never shown, so that path keeps its object. The test that assigns a new unloaded `InterstitialAd` and expects `showAdMobInterstitial` to return false still holds. The existing test checks that the object stays the same across a show, which is now wrong, so that check has to go. After a successful show, the test should read `AdManager.interstitial` again and check that it reports loaded.